Four range-processing methods in the MongoDB service are ProcessAgentPresenceCdrRange, ProcessQueueCallsProcessedRange, ProcessAgentsCallsProcessedRange and ProcessAgentsPresenceProcessedRange. When one of them hits an error while reading data, it logs the error and still reports success. A caller cannot tell a stream of report data that was cut short by a failure from one that completed, so a partial report can be treated as whole. Each of these methods should report failure to its caller when reading data breaks off with an error.

Each of the four methods wraps its data reading in a try block. The catch block calls log.FatalException with a method-specific message and then falls through. Execution continues to the closing log.Info line ("get data for {0} ends"), and from there the method returns true. The existing comments admit this. The boolean result is therefore meaningless as a success signal: an exception partway through the cursor and a full run look identical to the caller.

The smallest fix that matches the existing shape is a return false inside each catch, right after the fatal log. I considered rethrowing instead. The methods already expose a bool, though, and callers probably rely on it rather than on exceptions, so turning the return value into a real signal keeps the contract while fixing what it means. With the early return, the "ends" info line no longer runs on failure. That seems right, since the fatal entry already records the failure. I also rewrite the comments so they describe the new behaviour rather than the old one.

Callers of these four methods still need a look. Any that ignored the result, or assumed true, should now act on false, for example by not marking a range as processed. A test for each method should make the reporting function or the data source throw partway through and check that the method returns false. It should also check that a clean run still returns true.